In StartCarousel_And_RefreshPreviewInfos, the local variable CarIndex_Temp holds the first screen's stored car index, which serves as the base for staggered starts. The name "Temp" hides that meaning, which makes the loop harder to read and maintain. Rename the variable so its role is clear, without changing behaviour.

The method loops over GlobalVariable.CurrentScreens. Inside a branch for the first display, it reads the "CarIndex" value from the ini file for that screen's DeviceName, defaulting to 0, and stores it in CarIndex_Temp. When CarSetting.isDifferentStart is set, every screen's CarIndex becomes that value plus i. The existing comment already explains the scheme: only the first screen's stored index is read, and the others are offset from it. The name CarIndex_Temp says none of that. It reads like scratch storage that might be reassigned per screen, when it is really the fixed base set by the first screen.

I'm renaming it to firstScreenCarIndex at its declaration, at the ini read and in the staggered-start assignment. Nothing else in the method appears to use the old name, but I'll check before renaming. This is purely a rename: the parse, the default and the base + i arithmetic all stay as they are, so existing behaviour needs no new test. At most I'd confirm the build and that staggered indices still come out as before.